On the new PC, when the LAN transfer result page opens, the service is never told that the page is showing or hiding. It only gets a request for the detail report. The service should know when the result page appears and goes away, so it can build the report at the right moment and follow the client's page state, like it does for the other pages.

Right now ShowPage subscribes OnReceiveMessage once, guarded by _listening, and then sends TRANSDATA_GET_TRANSFERREPORT_DETAIL_REQUEST with an empty string. HidePage just unsubscribes and clears _listening. The service gets no page-state notification for this page. It probably relies on that to know the report should be built, so the detail request can arrive before there is anything to answer with. I'll send Data_PageStateChanged with "NewPCTransferResultPage_Show" before the report request, and "NewPCTransferResultPage_Hide" in HidePage before unsubscribing. The order matters: the service has to see Show and build the report before it handles the request. That assumes the pipe delivers messages in order, which still needs a look.

I could make the detail request itself trigger the build, but then this page would differ from the others, which report their page state. It also couldn't tell the service when the page goes away. I'll update the class summary to say this. I still need to check that the service matches these exact strings. A test should drive Show and then the request through the new PC's pipe. It should assert that TransferReportFragment blocks arrive, successes first, then failures, ending in an empty IsEndPackage block.